On the employee rights-group configuration page, the selected group is remembered only as a grid row number. After paging or deleting, that row number can point at a different group, or at nothing. Clicking the update button with no group selected should not act on the wrong record or fail. The user should get a "please select a rights group" prompt instead. Any edit panel left open should close once a group is selected.

GridView1.SelectedIndex is a row position on the current page. It is not a key. When GridView1_PageIndexChanging sets a new PageIndex and rebinds, the index stays put and silently points at whatever group sits in that row on the new page. Deleting a row in the RowDeleting handler and calling Bind() has the same problem: the selection can slide onto a neighbour. Button2_Click then reads SelectedIndex and uses it to look up the group. With no selection the index is -1, and using it against the rows or DataKeys will probably throw. With a stale selection it updates the wrong group.

I reset SelectedIndex to -1 after paging and after delete, so no stale position survives. In Button2_Click I return early when the index is -1 and show an alert via RegisterClientScriptBlock. Tracking the selected id in ViewState would be more exact, but clearing the selection is simpler. It also matches what I'm applying to the employees and basic-config pages.

In the selection handler I also hide Panel1 when a group loads. That way a panel left open from earlier work doesn't show alongside the newly loaded data. I still need to check what else toggles Panel1.

Tests should pin down these cases: page, then click update, and get the prompt rather than an update. Delete, then update, and get the same prompt. Select a row, and Panel1 is hidden.